When the game is paused (time scale at zero), the screen mask never fades. The fade coroutine stalls and callers waiting on it hang. Fading the mask in or out over a paused game, such as behind a pause popup, should work and finish in its normal real-time duration.

FadeMask lerps MaskColor from its starting colour toward pToColor. It steps tTime by Time.deltaTime until it reaches pDuration. That delta is scaled, so at a time scale of zero tTime never grows. The loop spins forever, the mask stays put, and anything yielding on the coroutine never resumes. A paused dance scene, probably around the pause popup, is exactly when we want the mask to fade. Switching the step to Time.unscaledDeltaTime makes the fade follow wall-clock time whatever the time scale is. Any scaled time, including slow motion, would distort the duration, so unscaled time fits a UI mask. I'll add a doc comment saying so.

The lerp factor and the loop bounds stay the same. A test should set Time.timeScale to zero and check that the coroutine completes and the colour reaches the target in about pDuration seconds of real time. It should also check that nothing changes at the normal time scale.